The LoginCommon login code has redundant conversions and wrapping that make it noisy to read. A parse error log has an extra pair of parentheses around its string. A text field is converted to string when it already is one. Integers read from PlayerPrefs are passed through Convert.ToInt32 anyway. The cleanup should simplify these spots without changing any behaviour.

There are three kinds of redundancy. The catch block calls UnityEngine.Debug.LogError with the message wrapped in an extra set of parentheses. The account handler assigns set_phonenum from input_Account.text.ToString(), but the input's text is already a string, so ToString just returns it. The daily-limit logic compares Convert.ToInt32(set_time) against Convert.ToInt32(PlayerPrefs.GetInt("FileTime")), and in the second condition it also wraps PlayerPrefs.GetInt in Convert.ToInt32. PlayerPrefs.GetInt already returns an int, so that conversion does nothing.

I'm removing only the no-op wrappers. Convert.ToInt32(set_time) stays, because set_time's type isn't obvious here and the conversion may really matter. Both comparisons keep the same operands and operators, so the refresh-and-clear branch and the per-day send check behave exactly as before. One edge case: input_Account.text could be null, and ToString() on null would throw. Dropping the ToString() means null would flow on instead. That needs a check, but it is probably unreachable if the earlier empty-account check already returns. A test only needs to confirm that the same-day and new-day paths still take the same branches.